When the output table file is locked, for example held open by another process, removing it never returns: the retry loop in RemoveFileTemporary spins forever. It should try a few times with a short pause, then leave the file in place so callers are not hung.

Right now RemoveFileTemporary checks for any *.hdf5 file under the table's folder, or for the table file itself. It then enters a while (true) loop that tries to delete model.TableObject.FileFullPath and swallows every exception. The loop presumably exits once the delete succeeds. If the file stays locked, each attempt throws, the catch ignores it, and the loop retries with no pause and no end. The thread hangs and burns CPU.

I'll change this to a counted loop. Each of the first nine failures sleeps 100 ms, and after the tenth failure the loop breaks. That gives at most ten attempts and nine pauses, and then the file is simply left. Thread.Sleep suits the method because it is synchronous and returns void. The outer DirectoryNotFoundException handler still ends quietly when the folder is missing. I'll also update the doc comment.

Tests should cover three cases:
- With the file held open exclusively, the method returns and the file still exists.
- With an unlocked file, the file is deleted.
- With a missing directory, no exception is raised.